In QuestSetting, the name `num` does two unrelated jobs. In the route parser it holds a parsed node number. In the index builder it holds the string taken from the asset name. Readers have to work out each time what `num` means. The goal is names that say what each value is, with parsing, error messages and indexing behaving exactly as they do now.

In the route loop, `num` is the int from `int.TryParse` on each token. It is checked against `m_nodes.Count`, which logs an error when the number is equal or larger, and otherwise appended to `m_route`. In the index loop, `num` is a string. It is `ta.name` with "QS_" and ".txt" stripped, and it is passed to `int.Parse` to produce `qid` for `m_index`. Having one name for an int node index and for the text of a quest id is confusing. I plan to rename them to `nodeNo` and `idText`, which match their roles and line up with the "Node=" wording in the log message. I am keeping the structure and not pulling out a helper, because the aim is clarity with no change in behaviour.

Both are local variables, so nothing outside these blocks refers to them. Still, I need to check there is no other `num` in the same scopes that would shadow or collide. The log strings still build the same text, and the caveats stay as they are: `int.Parse` throws on a non-numeric name, and a duplicate id makes `Add` throw. A test only needs to confirm that route parsing and the quest index give the same results as before, including the out-of-range node log.